The playlist list can write a playlist but cannot read one back, so a .ddl or .m3u file opened from the command line or the menu never fills the list. Loading should accept both forms: the XML .ddl that the list itself saves, and plain M3U text. Relative entries should resolve against the playlist's folder, and a freshly loaded list should not count as changed. Saving is also off: the XML root is created with "1" where a root name belongs. Without a working load, the tool cannot edit or relink any existing playlist.

Today the save path builds an XML document whose root comes from `new DJ().KB("playlist", "version").LB("1")`. Elsewhere the configuration root is made with `LB("Configuration")`, so `LB` takes the root's name, and "1" is wrong. I'll pass "playlist". Each saved item's "larget" is the item's directory relative to the playlist folder, a backslash, then the file name. That relative directory comes from `VH.A`, an unclear helper. I'll switch it to `PlaylistTools.Utilities.GetRelativePath` so the save code says plainly what it computes. Nothing in the list reads a file back, and that is the missing piece.

I'm adding a private loader that branches on the extension of PlaylistFile. A case-insensitive ".ddl" match goes through DJ: `O` opens the file, `HB("layout/images")` finds the sequence, and each child gives "larget", "pid" and "TRACK_PID". If `O` fails I throw PlaylistException with the file name, so the caller gets a clear error rather than an empty list. Any other extension is read as M3U lines: trim each one, skip blank lines and lines starting with "#", and treat the rest as paths. Both branches turn backslashes into the platform separator and combine with the playlist directory. When the relative directory is empty, save writes "\song.mp3", so for XML I trim a leading separator before combining. Otherwise Path.Combine would treat it as rooted. M3U entries that are already absolute pass through Path.Combine unchanged.

For each item I read `Exists` before `Add`. Touching it probably refreshes the item's Found state, like the visit-every-item routine in this class. At the end I set ListType: Xml with the loaded document kept in PlaylistDocument, or M3u otherwise. The setter now raises PlaylistTypeChanged only when the value really changes. Then I clear IsDirty and Changed, because Add probably marks the list dirty. Without that, the form's close prompt, which checks `IsDirty`, would ask to save a list the user never touched. I keep a single pass for both formats instead of two public readers, because the callers only know PlaylistFile.

Tests should check that saving then loading a .ddl gives the same paths and both GUIDs, including a file that sits directly in the playlist folder. The saved root should be named "playlist". M3U loading should skip comments and blank lines and resolve relative entries against the playlist's folder. After a load, IsDirty is false and ListType matches the extension. An unreadable .ddl should throw PlaylistException.